The test helpers keep two generators of fresh employee numbers. SupervisionApoyo has its own in a separate range, and BaseDatos has the other. The tests should draw keys from one shared source, so there is a single place that guarantees an unused number. Callers then no longer depend on a duplicate helper.

Today SupervisionApoyo.NuevaClave keeps its own counter, seeded at 7000000 plus a value from the clock. It advances the counter with Interlocked.Increment until both [Catalogo Empleados] and tblUsuario show the number unused. Its comment says it stays away from BaseDatos.NuevaClave's range, because other tests give those numbers to users who have no employee. NuevoUsuario and NuevoPerfil in the helper use it, and so do the report-printing tests and the mail-account tests, which use it only to make names unique. I am dropping the private generator and routing every caller to BaseDatos.NuevaClave, rather than keeping two overlapping ones.

The range separation was the reason this helper existed. I still need to check that BaseDatos.NuevaClave skips numbers already in use in [Catalogo Empleados] and tblUsuario. Otherwise NuevoUsuario could collide with a user that another test created without an employee. In these two tests the key only makes the user name and the mail account name unique, so any fresh number works. The existing bitácora and configuration-printing tests should still pass unchanged.